The main window has two gaps. When it opens, the Home workspace is not shown. When it closes, the main view model never hears about it, so its shutdown handling does not run. The window should open on Home and run the view model's closing command. Alongside this, the app is moving from the Microsoft.Practices.Unity namespace to Unity, and this file has a stale service-reference import.

The main window's closing handler calls SavePosition and NavigationController.CloseDocumentWindow(false), but it never tells the MainViewModel. Any cleanup the view model owns through its ClosingCommand is skipped. I'll add a call that casts DataContext to MainViewModel and runs ClosingCommand.Execute(null) after the document window closes, so the order becomes position saved, documents closed, view model notified. The cast assumes DataContext is always a MainViewModel here, which I should confirm. Window_Loaded only calls InitSize, so the shell starts empty. I'll have it call NavigationController.NavigateToWorkspace(Views.Workspace.Home) once the size is set.

The container package now uses the Unity namespace, so Microsoft.Practices.Unity becomes Unity, matching the other files. The using for TaxDeed.ServiceAgent.TaxDeedService looks unused, and the build will tell me if that is wrong. A test should check that Home is the active workspace after load and that ClosingCommand runs exactly once when the window closes.